The Mesa-lost check misses a chip whose mesa is missing entirely. When nothing in the mesa region is dark enough to form a piece, the chip is not reported as faulty. A wholly absent mesa is the worst case of this defect, so it must fail.

In this check the code fills the dark intersection region, splits it into connected pieces, and keeps the one with the largest area through SelectShapeStd("max_area", 70). It then reads Rectangularity() from that result and fails the part when the value is below defect.rectangularity. If the mesa is gone, no pixel is darker than the threshold, the selection is empty, and Rectangularity() on an empty region probably gives something unusable. Either it returns nothing convertible, or it returns a value that does not fall under the limit. Either way, the missing mesa is never flagged.

I could try to add a separate "is the region empty" branch. It is simpler to guard on CountObj() > 0 and take 0 for the rectangularity when it is empty. Since the limit lies in 0..1, a value of 0 fails the check whenever the limit is above 0, and follows the same reporting path as any other fault. The test should draw one chip whose pad area is uniformly bright, with rectangularity 0.9 enabled, and assert that this chip alone gets the Fault verdict.